Several UI managers clone prefabs with `Instantiate(...) as GameObject`, even though the result is already a GameObject. The casts are noise, get flagged as redundant by tooling, and would hide a type mismatch by yielding null instead of failing. The wanted outcome is the same cloning behaviour in every affected manager, with the pointless casts gone, so the code reads cleanly and warns less.

In `creatButtonWithID`, `creatENdButtonWithID` and the NPC button loop, each prefab (`preButton`, `preEndButton`, `preNPCButton`) is cloned and then run through `as GameObject` before it is parented and given its `photoMenuItem` data. Unity's generic `Instantiate<T>` returns the same type it is given. If these fields are declared as GameObject, which is probably so, the cast does nothing. Its only effect is that a wrong type would quietly become null and fail later on `GetComponent`. I'll drop the cast rather than swap it for a `(GameObject)` cast, which is just as redundant. The first thing to confirm is how each prefab field is declared. If any is typed as `Object`, the generic call returns `Object`, and the assignment stops compiling, so the compiler catches that case right away.

The same pattern appears in wareHouseManager, stroeManager, workPlanManager and mainManager, including every `PrefabEvent` instantiation. I'll clean all of them together so the style stays consistent. Nothing about runtime behaviour should change. A check should cover two things: the project still compiles, and the created buttons and event layers still end up parented under the same containers with their IDs and callbacks set as before.